The device model's partial `DatasetParameterContainer` class does not compile. Several fields are declared in more than one of its partial files. Examples are the channel-2 operating mode and frequency selector, the locking state, and the mass/volume unit and user-scaling fields. Each field should be declared exactly once so the project builds. The dependency rules that refer to these fields by name must keep resolving as before.

`DatasetParameterContainer` is split across many partial files. Each file has grown its own copies of the fields its dependency attributes need. This file declares `PFS_OperatingMode_2`, `PFS_FrequencyInputSelector_2`, `STD_LockingState_1` and the `SU_Mass_1`/`SU_Volume_1` fields with their user offsets and factors. Other parts of the class declare the same names, so the compiler rejects the duplicates. The doc comments on these copies only explain why a dependency list mentions them. The copies add nothing of their own.

I could rename the copies per file, but the dependency attributes name fields by string, so a rename would break lookups. Instead I'll drop the redundant declarations here and in the other partial files. For each name I keep one owner. The PFS channel-2 and SU mass fields probably live on in the file that also declares `PFS_PulseInputSelector_2`. `STD_LockingState_1` and the volume offset and factor are being trimmed there too, so I still need to confirm another part keeps them. `PFS_FrequencyInputSelector_1` stays in this file. The check that matters is that every name used in a dependency list still resolves to exactly one field. A clean build plus a check that those lookups succeed would pin that down.